The SQL statement formatter keeps its line-break rules in two keyword arrays named `breakLine` and `breakLine2`. The names do not say which keywords break before the keyword and which break after it, so the rule takes effort to follow. Give them names that state which side the break goes on. The formatted output must stay exactly the same.

The formatter splits the statement into tokens and checks each keyword against two arrays. The first holds FROM, WHERE, GROUP, ORDER, HAVING, UNION, AND, OR, ON, INNER, LEFT, RIGHT and FULL. For these it writes "\r\n" and then the keyword text, so the break comes before the keyword. The second holds SELECT, ALL and BY. For these it uses AppendLine on the keyword, so the break comes after it. The comment already explains that "ORDER BY" puts ORDER on a new line and the columns on the next line. The array names `breakLine` and `breakLine2` say none of this, so I'm renaming them to `breakLineBefore` and `breakLineAfter`.

I considered reworking the checks into a keyword-to-behavior map, but a rename is enough and carries no risk to behavior. The contents of both arrays, the order of the checks and the "\r\n" versus AppendLine calls all stay untouched. Other files in this tidy-up replace similarly unclear locals (`ccc`, `milieu`, `num`, `num2`) with descriptive names in the same way.

Only these two locals and their two Array.Exists uses need updating. An existing or new test should confirm that a statement with SELECT, ORDER BY and an AND condition formats to the same text as before.